The Steam library detection code repeats work it does not need to. It strips trailing separators from the Steam install path again for every library line it reads, and the registry lookup builds the TF2 custom folder path twice from the same Steam folder. Please tidy this so each value is worked out once. Which library folders are detected and what ends up in the directory list must not change.

In the library-file loop, `steam` is the full path of the folder one level above the file's directory. Each matching line whose library is rooted and has an existing custom folder is compared against `steam.TrimEnd('/', '\\')`, so the same trim runs on each such iteration even though `steam` never changes. I'll trim once where `steam` is built and compare against it directly. The result stays the same, because the library side is still normalised with `Path.GetFullPath(...).TrimEnd('/', '\\')` and the comparison still uses `StringComparison.OrdinalIgnoreCase`. It also means `steam` holds the normalised value for anything else in the method that might use it later.

In `SteamReg`, `CustomFolder(steam)` runs once for the `Directory.Exists` check and again when the path is appended to `Global.TF2DirList`. I'll store it in a local and reuse it. One subtle difference: the call used to be skipped when `steam.Length > 0` failed, and now it runs even when `SteamFolder()` returns an empty string. I need to look at `CustomFolder` and make sure it handles an empty argument without throwing. The `FoundSteam1` result is unaffected, since the length check still comes first. A test should cover a trailing-slash Steam path against a matching library entry, which must still be excluded, and an empty Steam folder, where `FoundSteam1` stays false and `TF2DirList` is unchanged.